There is no automated check that a 제일은행 (SC First Bank) statement is imported correctly. That statement is the HTML page the bank's site offers for download, saved as .xls, with the transactions in its second table, not its first. The concern is that a withdrawal row, where 입금 is 0, could lose its amount or be recorded as the wrong kind of note. I want a test that loads such a file through the bank Excel import screen and confirms that the date, the amount, the withdrawal note type and the balance all come through, so a regression cannot slip by unnoticed.

The test class already has a 우리은행 HTML test that writes a small HTML table to a temporary .xls file. It picks the bank in comboBoxBank, triggers label2_Click through Read, and checks the notemoney, notetype and bankmemo values on the grid returned by Dw(f). That test starts the main screen itself with Screens.Start() and then calls Screens.Open. The base class probably provides an Open<T> helper that does both steps. I'll switch the existing test to that helper so the two tests read the same way, and I'll check that the helper behaves the same as the two explicit calls.

The 제일은행 layout differs in ways worth exercising. A caption table comes first, and the real header sits in a second table. The column order is also different: 거래일자, 출금, 입금, 잔액, 구분, 내용. One row with 출금 15,000, 입금 0 and a 2026.12.04 date covers the cases that go wrong most easily. Those are picking the right table, parsing the comma in the amount, taking 출금 rather than 입금 when 입금 is "0", and normalising the dotted date. Writing the file with Encoding.Default matches how the other HTML fixtures are probably written, so the Korean text reads back correctly.

For the assertion I'll join notedate, notemoney, notetype and bankremain on row 1 and expect "20261204|15000|2|85000". In the 우리은행 test a withdrawal gets notetype "2", so I expect the same here. The balance check confirms that 잔액 is read from its own column rather than shifted by one. I won't assert the memo, because it isn't clear from here which column the parser uses for it for this bank. If the test fails, the parser needs a look for this bank's table index or column mapping.